The account provider in LanroLia.Common.Authentication.AccountProviders reaches the host's PAM and user tools through static PamUtils calls. The rest of the code base has moved to the shared PamUtilsManager instance, and a new system account provider already uses it. This provider should use that same entry point, so one PAM path serves every provider. Lookup, listing, authentication, user creation and password change must behave for callers as they do now.

Today GetUserInfo, the user listing, authentication, user creation and UpdateUserPassword each call PamUtils statically. The new SystemAccountProvider goes through PamUtilsManager.Instance instead: GetUserInfo, GetUsersInfo, AuthenticateUser with an out errorMessage, and an AddUser that takes a username, a password, a full name and an email. The fix is to point this provider at the same singleton. Most calls map one to one. Creation needs a full name and an email, which this provider does not have, so I pass string.Empty for both. Password change becomes ChangeUserPassword with the old and new passwords in the same order. I could keep a thin static wrapper around the manager, but the other providers call it directly, and a second wrapper would only hide which path is used.

Behaviour should stay the same. The listing is still a lazy Select, so conversion still happens when the caller enumerates, inside whatever handling the caller has. A null from GetUsersInfo still gives null through the ?. operator. Creation is still confirmed by reading the user back rather than by trusting the add call. A failed password change still throws before the event is raised. I still need to check whether the manager's AddUser writes empty strings into the account comment field, where the old call wrote nothing. Tests should cover a failed authentication leaving errorMessage set, a create followed by a read back, and a wrong old password throwing.